The enums for device state, raw-data collection state and firmware device type are referenced by names that don't line up across the app's screens. Each screen uses its own spelling or an unrelated name. This file in particular still uses Connected, NotFound and Off. Every screen should use the same enum member names so the code builds and the state checks mean the same thing everywhere.

Right now this file gates the PUFFClicker firmware offer on status.State equal to BuddyBand2PublicState.Connected. The offer is also dropped when there is no status, when the reported version is negative, or when the release code is not greater than the device version. The fallback status for a missing manager is built with BuddyBand2PublicState.NotFound and BuddyBand2RawCollectionState.Off. The other screens are moving to TRACKING, NOT_CONNECTED and NOT_COLLECTING, so these old names no longer line up with the rest of the app.

I'll map Connected to TRACKING. That matches the settings view, which only allows the upgrade action while the clicker is TRACKING. NotFound becomes NOT_CONNECTED and Off becomes NOT_COLLECTING, matching the fallback status built elsewhere. I keep battery and version at -1 and the time at DateTime.MinValue. The version and release-code comparisons stay exactly as they are. Any remaining users of the old names in files I haven't touched still need a sweep. A test should check that a missing manager yields NOT_CONNECTED, and that the offer is kept only while the device is TRACKING with a newer release code.